FatLife still starts its side-shield effect through the old `PlayClip` call on `sideShieldEffect`. Other components now trigger effects with a single `Play` method. FatLife should use that same entry point, so all effect playback goes through one API and the old name can be retired.

In FatLife, `sideShieldEffect.PlayClip` is called in two places. The first builds a name from a prefix string, a left or right piece chosen by comparing `side` to a table value, a suffix, and a random number from `Localizer.RandomUtil.Range`, all put together with `string.Format`. The second, after an optional `Stop()`, builds a name with a different suffix and no random part. Other enemy and UI code now calls `Play` on `FXPlayer`: RunnerDeath's `PlayEffect` and ShopMessage's coroutine call have both become `Play`. So FatLife should use `Play` too.

I'll only rename the method and keep every argument expression exactly as it is. That way the side choice, the random range and the name pieces stay untouched. I still need to check that `sideShieldEffect`'s type has a `Play(string)` overload. It's probably an `FXPlayer`, but I should confirm that, along with whether `PlayClip` is still called anywhere else. A useful test is to check that the effect name produced for each side is the same as before.